The cursor and behaviour classes each return success or failure from Init and Serialise through a different set of constants: LOGRC, Error, ErroresComponentes, erroresmotor and MsbError. Callers that compare against one set can misread a result produced with another. Every one of them should report through a single shared success/failure convention.

CCursorConducirVehIntMulti.Init compares base.Init() against (int)LOGRC.OK and returns (int)LOGRC.ERROR or OK. Its base, CCursorLogicoMulti.Init, returns ErroresComponentes.ERR_NINGUNO. That check works only if those two constants happen to share a numeric value, and I can't be sure of that without looking. Sibling classes mix Error.CORRECTO, erroresmotor.ERR_NINGUNO and MsbError.MSB_OK in the same way. Patching this one comparison would leave the same trap in every sibling. So I'm moving them all to one pair of values, Base.RET_OK and Base.RET_FAIL, starting with the two base cursor classes and then each override.

Here I only swap the constants. The control flow stays as it is: BorraVars runs first, m_nCursor is set to CONDUCIR only when the base succeeds, and IsOk still decides the result. Other callers that still compare Init results against the old enums need a look. So do the Serialise checks that treat "neither OK nor FAIL" as an error code. A test should pin that a successful base Init makes this Init return RET_OK with the CONDUCIR cursor set, and that a failing IsOk returns RET_FAIL.